When an admin deletes a repository from the repositories list in VaultWeb, the page that comes back after the postback still lists the deleted repository in the admin tree. It disappears only after a manual reload. The page returned after a delete should no longer show the repository anywhere, so admins are not left believing the deletion failed or trying to act on a repository that no longer exists.

The delete handler calls VaultAdminServiceAPI.DeleteRepository(repid) and then lets the postback finish rendering the same page. The admin tree is probably built earlier in the page lifecycle, before the event runs, so that render still contains the deleted repository. I could rebuild or rebind the tree inside the handler after the delete. But that ties the handler to however the tree is built, and the tree may live in a master page or shared control. Redirecting to Repositories.aspx after a successful delete avoids all that: the page is built afresh and the tree reflects the server's real state. I pass false to Response.Redirect so the request isn't aborted with a ThreadAbortException inside the try, which would otherwise land in the catch meant for real delete failures. If the delete throws, no redirect happens and the existing error handling still applies.

The end-to-end test should drive the real flow. It logs in, creates a uniquely named repository, and checks that its "Expand NAME" node appears. It then finds that row's OK button from the "Delete the repository NAME from this server?" prompt, posts it, and asserts the returned page no longer contains the expand node. That pins down the final page the browser lands on, not just the delete call.